When I run Remove Duplicates and apply it, the result is written back with its columns in a different order than my sheet had. If the key column isn't the first column of the range, the results can land under the wrong headers. The deduplicated data should keep the original column order, so each value stays under its own header.

The apply path currently rebuilds the file-backed table with CREATE OR REPLACE TABLE … AS the dedupe sql. It then reads it back with SELECT * and hands that table to WriteToExcel over the original range. SELECT * returns whatever column order the dedupe query produces. That is probably key columns first and aggregated columns after. The existing test only passed because Customer, the key, was already column A. With Amount in A and Customer in B, the values come back shifted against the headers on the sheet. I could try to change the generated sql so its SELECT list follows the source order, but the sql is built elsewhere and may carry other assumptions. The simpler fix is to capture the source table's column names before the replace, using a LIMIT 0 query. Then I read the result back with an explicit, quoted column list in that order. Capturing inside the existing try means a failure there still shows the "Deduplication failed" message.

The test should pin down the case that broke. I swap the input so Amount is column A and Customer is column B, and assert the output keeps that order. Expected values are Amount then Customer, with 10.0 for ann and 5.0 for bob. The cleared rows and the untouched "end" cell stay as they were. I rename the test to say the aggregate stays under its own header.